Across the SmartSet forms code, many files still carry using directives for namespaces they never use or that no longer resolve. They clutter the headers and probably cause warnings or build errors. Strip them so each file imports only what it actually uses.

This file's header imports SmartSet.Forms.QueryData, SmartSet.Forms.Meter, DAL.Entity, SmartSet.Forms.OpalMeter, DataExchangeLib and SmartSet.Forms.AIDC. I believe none of them is referenced in the body. They look like leftovers from forms and libraries that have since been dropped or merged. The same kind of stale imports shows up across many sibling files. Some of them point at namespaces that probably no longer exist, such as SmartSet.BLL where the project now uses BLL, so this is a project-wide tidy rather than a one-file fix.

I'm removing only the unused directives and keeping the ones still needed: Melsazo.DLMS, SmartSet.Forms, Configure, DbAcs, Utils, BLL, DAL, DateFormt, PLCModule and Opal. I'm not adding aliases or fully qualifying names. Before I delete each one, I still need to check that no type or extension method in the file comes from it. For example, an extension method from DAL.Entity would break only at compile time. The test is a clean build of the whole solution with no new unresolved-type errors.